The GUI screens pass unexplained numbers to their shared APIs: stat register indices such as 0, 28 and 30, tooltip directions such as 2, 3 and 4, and sound fade times. Readers cannot tell what these mean, and slips are easy. Each call site should state its intent by name, and the behaviour must not change.

In this screen the trailer button's tooltip uses direction 4. The play handler checks `Stats.instance.GetRegister(0) > 0` to choose between the upgrades scene and the first cutscene. Nothing at either call says what those numbers are. Elsewhere, the upgrades, end-level and pause screens do the same with register 28, 26, 2 and 30, and with tooltip directions 2, 3 and 4. Comments there mention vote counts, and the boss-state checks compare against bare integers.

I'll replace each literal with a named constant on the class that owns it. That means `Stats.REG_*` for register indices and `TOOLTIP_*` for tooltip directions on the GUI base class. I'm not adding per-screen constants because the same values are shared across screens. The names must map to exactly the numbers they replace: `TOOLTIP_RIGHT` for 4 and `Stats.REG_MAX_LEVEL_PLAYED` for 0. Otherwise a right tooltip or the first-play routing would silently change. A test should check that a fresh profile still goes to the cutscene and that a profile with a level played goes to upgrades.